When the Kraken market source is asked for a price on a pair it does not support, such as AERO/USDC, it marks the whole source as unavailable. This happens even while it is serving fresh data for the pairs it does support. One unsupported lookup should not degrade the shared status. The source should only report unavailable when it has no fresh data at all.

Today, when ResolveKrakenPair returns null in KrakenMarketDataReadOnlySource, the code always calls SetUnavailable with the "pair not supported" message and returns null. The status is shared across every symbol, so a single request for an unsupported pair flips the live source to Unavailable and hides good data for the supported ones. The fix is to call SetUnavailable on that path only when IsLive is false, and still return null in both cases. I prefer this over dropping the status update entirely. A source that has never been read still needs to explain why nothing is served.

The existing test asserts Unavailable right after a live lookup, so it has to change. It should now check that kraken.IsLive is still true after the AERO/USDC lookup returns null. A second case should use a fresh, unread source, which is not live. There the same lookup should return null and leave the status at Unavailable.